Each test class in the suite keeps its own private copy of the helper that reads a field's value from a register's pipe-separated reply, and the copies have drifted slightly apart. I want one shared definition that every test class uses, so that reply parsing behaves the same everywhere and is maintained in one place.

Today KkmTests has its own private Field. It splits the reply on '|', splits each part on the first '=', and takes the first pair whose key, after the last ':', equals the requested key. If no pair matches, it returns an empty string. FnDocumentsTests and CloudTests do the same thing, written with Where and Select. RegisterTests adds an EndsWith check that the last-segment comparison already covers. The results match, but four copies invite further drift.

I am adding one static Field on TestHost, which every test class already uses. Each class will import it with a `using static` of TestHost and drop its private copy. KkmTests must lose its copy too, because a local member would quietly win over the import. The shared version must keep three behaviours: only the first '=' splits, so values containing '=' survive; a prefixed first key such as "prefix:key" still matches; and a missing key gives "". The existing tests that read fields should pass unchanged.